The app-list fetch in the Simulator's agent client uses vague local names: `temp` for the downloaded reply and `d` for the parsed JSON. This makes the parsing loop hard to follow. Give these locals names that say what they hold. Behaviour must stay exactly the same: same URL, same trace output, same `AppInfo` entries, same error handling.

The method downloads from urlPrefix plus the agent port plus "/getapplist" into a string called `temp`. It deserializes that into a dynamic called `d`, then loops over `d.Count`. For each element it builds a trace line from package, version and appname and adds an `AppInfo`. Nothing is wrong functionally. The names just hide that one is raw JSON text and the other is the array of apps. The same clean-up is probably under way elsewhere in the project, with `sinK` becoming `keyName` and `back` becoming `volume`, so this fits that effort. The names I'm choosing are `jsonString` and `apps`, and `jsonString` matches the name other JSON-reading code here already uses.

This is a pure rename. I'm deliberately not restructuring the loop, for example into a foreach or by caching `apps[i]`. That keeps the behaviour provably identical, including how a missing field throws mid-loop and keeps earlier entries, as the comment describes. Every use inside the loop and in the `AppInfo` constructor has to change, or the build fails. A test can feed a sample JSON array and check that the same `AppInfo` list comes out as before, including the partial-list case.